The pasarEscena script, like several others in the project, is cluttered with noise: explicit casts to UnityEngine.Object in null checks, calls to RuntimeServices.op_Addition for plain string concatenation, and an odd second variable name for a rectangle. This makes the scene-transition GUI harder to read and maintain. I want it rewritten as ordinary, idiomatic Unity C#, with the same behaviour: the same buttons, positions, labels, quality levels and scene loads.

The OnGUI logic in pasarEscena is simple. When textura is null it draws three buttons, each labelled mensaje plus a quality suffix, sets QualitySettings.currentLevel to Fastest, Good or Fantastic, and loads escena. When a texture is assigned it draws one image button that loads escena without touching quality. The code is hard to read for three reasons. Null checks cast both sides to Object through a using alias. Labels are built with RuntimeServices.op_Addition. The texture branch uses a second name, screenRect2, even though it is in a separate block.

I'll drop the alias and compare textura to null directly. This still goes through UnityEngine.Object's overloaded equality, since Texture derives from it, so destroyed or unassigned textures still count as null. I'll build the labels with the normal + operator, assuming mensaje is a string field, which I should confirm in its declaration. If it is typed as object, + would still concatenate with a string operand. I'll rename screenRect2 to screenRect, which is legal because the two branches are separate scopes. Boo.Lang.Runtime may still be needed elsewhere in the file, so I leave that using alone, and UnityScript.Lang stays as well.

The same cleanup applies to the sibling scripts: remove redundant Component and Array casts and checked() wrappers, and use readable local names. A quick test should check that with no texture the three labels read exactly as before and each sets its quality level, and that with a texture the single button loads escena without changing quality.